In the GameScene hint-move code, the counter used to walk the current future's list of fusions is named filaSumas. That name suggests it counts sums, yet it only indexes fusions. It is used to detect the last fusion and to index fusionesIndicadas. This is confusing, because the same code switches between a fusion phase and a sums phase through turnoDeSumasEnAnimacionesMolonas. Rename the counter so it plainly says it tracks fusions, with no change in behaviour. It is part of a wider cleanup of misleading local names across the GameScene partial class.

In two places in this file, the hint-move animation loops over this.futuroActual.fusiones while turnoDeSumasEnAnimacionesMolonas is false. A local int called filaSumas starts at 0 and goes up once per fusion. When it equals fusiones.Count - 1 the code treats the current fusion as the last one. In the first method, that either hands the turn to the sums when hayComidas is true or calls AplicarGravedadSiHaceFaltaYTerminarMovimientoPista. In the second method, it also checks that the first fused piece's scale is within 0.01 of zero. There, the same counter also indexes fusionesIndicadas so each fusion is flagged only once. So the counter is purely a fusion index, and the name filaSumas misleads. A reader could think it relates to the sums turn that the surrounding flag controls.

I'll rename it to filaFusiones everywhere it appears: the declaration, the last-fusion comparison and the increment in both methods, and the fusionesIndicadas index in the second. I'm keeping "fila" rather than switching to something like "indice". The other fusion-related code keeps its Spanish naming, so this stays consistent with it. A foreach with an index, or a for loop, would read a little better. But that changes the loop's structure, and I want this to be a pure rename. The same pass also renames misleading locals elsewhere in GameScene. Among them are yTemporalX becoming escalaY, counFut becoming futuroFinal, fichasDiezHaCompletado becoming todasHanLlegado, esPrimerMovimiento becoming hayEstadoAnterior, and tirkir becoming sigueMoviendo. Those are separate files of the same partial class.

The risk to watch is a clash with an existing field or local called filaFusiones in this partial class. A field with that name would be shadowed without any warning, which could cause subtle confusion, so I'll search the project before settling on it. Each declaration is scoped to its own method, so the two renames don't interact. I also need every use in each method changed, or the build breaks; a partial rename can't compile silently.

Nothing at runtime should change. The existing behaviour is worth keeping as a regression check, and a test or manual run should confirm it. With one fusion, the single fusion counts as last. With several, only the final one ends the move or hands over to the sums. Each entry in fusionesIndicadas is set once. With no fusions, the loop body never runs.